The end-to-end tests stop too early on two player-facing promises. Buying a map and selecting it is checked only as far as the saved scene name, so nothing confirms that the next match actually loads on that map. Taking the buff on a second launch is checked only for its start time, so nothing confirms that it pays extra coins. We want both outcomes pinned down by tests, because these are the rewards players spend and return for.

Today the map test buys and selects a map, checks that `user_map_scene_name` in SecurePrefs holds "Level2", taps Next and checks the progress text. It never plays a match, so a broken link between the stored scene name and the scene that gets loaded would go unnoticed. I want to go back to the menu, tap Play, wait, and assert that `Loaded("Level2")` holds. That covers the real contract instead of a prefs key. The waits mirror the ones the other tests use, and they probably need to cover the transitions.

The buff test checks only that `user_buff_start` is recent after TakeBuff. The point of the buff is a quarter more pay, so I'm renaming the test to say so and driving a Classic match to a win. Playing a real match in a test is slow and nondeterministic. Instead I force the outcome through GameController.Instance. I hand ten leaderless followers from `AllFollowers` to `CurrentPlayer` with `AddFollower`, also setting `currentLeader`, so the leader holds followers. Then I call `KillPlayer` on every active bot in `AllPlayers`. I copy the follower list with ToList before mutating, so that enumeration isn't changed mid-loop.

The assertion is that `tk_coin` equals 25: the base win of 20 plus a quarter. This relies on the player starting with 0 coins, which `Started(0)` probably gives, and on the buff window still being open, which it is a few seconds in. If the payout rounds or applies at another point, the exact 25 will flag it.